The integration tests log in the administrator in several different ways. Some test classes build their own client that adds the "admin" cookie (the operator's user code that the front end sends and the routes read), the ERP sync tests hand-build each request with that cookie, and the device, production and import tests go through yet another helper. So it is unclear which client is the real one, and a route that reads the cookie works in one class but not in another. The wanted outcome is one shared administrator client that carries both the token and the cookie, used by every test.

Right now `Api.Admin()` returns a client that has only the login token. The routes, though, read the operator from the cookie "admin", so each test area makes up for it in its own way. `ImportExcelTests` has a private `Admin()` that calls `Api.Admin()` and then adds `Cookie: admin=admin`. `ProductModelTests` has `Client(api)` plus an `Admin()` wrapper. `ErpSyncGridReportTests` builds an `HttpRequestMessage` with the cookie header for every sync. The device-manage tests, the production-management tests and the `Make` helpers use `Dev.Pc()`, which I take to be a similar wrapper. The real problem is that the base client does not look like the front end, so everyone patches it locally.

The clean fix is to make `Api.Admin()` add the cookie to `Http.DefaultRequestHeaders` itself, right after it sets the token. There is a narrower option the code points to: keep the per-class wrappers and only standardise on one of them. I would rather not, because the cookie belongs to what "logged in as admin" means for these routes, and leaving it to each class is how the copies multiplied. `ProductModelTests.Client()` stays, since that area wants no token. It just stops taking an existing api and only builds a fresh anonymous client with the cookie.

There is one edge case. Every call to `Admin()` creates a new `Api`, and the cookie is added to that instance's own `Http`. That assumes `Http` belongs to each `Api` and is not shared. If it were shared, the header would pile up on every call, so I need to confirm how `Http` is created. The single cached login, `adminToken`, stays as it is because of the static-field race in `LoginDAL`. The ERP sync helper can then be reduced to a plain `api.Post` call with no body, which still has to be checked against the routes the way the old empty `StringContent` was. Every `Dev.Pc()` call gets replaced: in these device-manage tests, in `ProductionManagementTests.Master`, in the ERP sync `NewOrder`, and in the client the ERP sync tests pass to `Make.Release`. The doc comment on `Make` should then point at `Api.Admin()`. Whether `Dev.Pc()` can go away altogether still needs a look at its remaining callers.

As for tests, the existing ones are the check. The ERP sync tests still returning "200" through plain `Post` would show that the default header reaches the routes. The device scan, check, repair and andon flows should pass unchanged with `Api.Admin()`, and the import and product-model tests should behave as they did with their removed wrappers.